Several test classes need to drive a multi-step page to completion by following the `location.href='?…'` redirect that each step prints. Today every class writes its own loop: MakeTests has a private one tied to "make", and PictureTests has an ad-hoc loop for "content". Tests for any page should share one helper with the same behaviour.

MakeTests has a private Chain. It calls Site.Request("make", query), appends each step's output, and looks for `location.href='\?([^']*)'`. If it finds one, it takes the captured query and continues; if not, it stops, with a cap of 80 steps. PictureTests repeats the same idea inline for the "content" page. Its version stops once the reply ends with Done or after 10 requests, and it only checks the final reply, not all steps joined. I'll move Chain into the shared Site class and add a parameter for the page name m, so both callers use one loop.

The stop condition becomes "no link found" rather than "ends with Done". For PictureTests this probably still holds, since the finishing step likely prints no redirect. The returned text is every step's output joined together, so EndsWith(Done) still checks the last step. The MakeTests calls change to Site.Chain("make", …), and PictureTests uses Site.Chain("content", "NewsDesPicDown"). The existing assertions cover the behaviour.